When the server pushes a received-event-rewards message, the client can read the participation tickets and reward items but not which event they belong to or how prominently to show them. We need both readable so rewards attach to the right event and display at the right intensity.

ReceivedEventRewardsEvent reads three table fields today: something at vtable offset 4, ParticipationTickets at 6, and the Rewards vector at 8. The server schema now also carries an event id and a notification style, so I add readers for the next two slots. EventId is a string at offset 10, read with __string and null when absent. NotificationType is a single byte at offset 12, cast to the NotificationType enum and falling back to NotificationType.Default when missing. That default matters because older payloads without the field must still display normally. The slot order has to match the schema exactly, or that field reads garbage.

Related event messages (prank, scavenge, donate, event updates) gain fields in the same way, so this fits that pattern. Callers that group or show rewards probably need a look so they can use the new values. A test should build a buffer with and without these fields and check that the present values come back, and that absent ones give null and Default.